Reading ChecksumInvalid on this travel document can throw a ParseException instead of giving an answer. This happens when one of the fields it reads cannot be parsed. The property should report the checksum as invalid in that case. Callers use it as a yes/no validity test and should not have to guard it with their own exception handling.

Today the getter first asks base.ChecksumInvalid. If the base checks pass, it builds a composite string and checks it against RawStateOrProvinceCheckDigit. The string is the padded DocumentNumber, BirthdateText, ExpirationDateText, RawUnknown[0] padded to 8, and RawStateOrProvince padded to 2, with the first three each followed by its check digit. Any of these property reads, or the base check, can probably throw ParseException when the underlying text is malformed. The exception then reaches the caller, even though a document whose fields cannot be parsed plainly fails validation. I'll put the whole body in a try and catch only ParseException, returning true. Catching Exception broadly would hide real bugs, such as an out-of-range RawUnknown index.

The other travel document types have the same getter pattern, so they get the same wrapper. That keeps ChecksumInvalid consistent across formats. A test should feed a record with an unparseable date or digit and expect ChecksumInvalid to be true with no throw. A valid record should still return false, and a wrong composite digit should still return true.